The check that decides whether an item or investment can appear is a static helper that has to be handed the app object. Every caller, for example the item and investment lookups, just passes `this`, which is noisy and easy to get wrong. The check should read naturally as part of the object, and its meaning, where no terms means always found, should be written down.

Right now `CheckAppearTerms` is a static method that takes an `AppData` and an array of terms. It returns true when the terms array is empty, and otherwise it delegates to `app.CheckTermScript(terms)`. The callers I care about sit inside instance methods of the same class: the item search loop over `itemData_` and the investment loop over `investData_`. Both pass `this`, so the static form gains nothing. It only adds an argument that could drift from the real instance. I'll make the method an instance method, drop the `AppData` parameter, and call `CheckTermScript` directly on the instance. I'll also add a short comment saying that an empty condition list always counts as found.

Behaviour has to stay exactly the same. An empty `terms` still short-circuits to true, and a non-empty one still goes through `CheckTermScript`. I'll update both call sites to the new signature. Other code may still use the old static two-argument form, perhaps other timing lookups or code outside this class. I still need to search the project so nothing is left calling it. A test should check that empty terms give true, and that non-empty terms match what `CheckTermScript` returns.